Reading the firmware version from the legacy SPI board always gives four zero bytes, whatever the board actually runs. The version values never reach the caller. Separately, asking the analog read for more than 20 bytes fails with an array copy error instead of returning the data. Both calls should work as documented. The version read should return the real protocol and firmware major and minor numbers. The analog read should accept any positive byte count. Tools and tests depend on both to identify and talk to the board.

In ReadFWVersion the four version bytes start at 0 and go to SPI_GetVersion. The extern declares them as plain byte parameters, so the marshaller passes copies by value. Anything the native side writes is lost, and fwver is always four zeros. The native function is clearly meant to fill those values, so I declare the four parameters as ref byte. The marshaller then passes pointers and copies the results back. I change the call site to match and fix the comment, which now wrongly says the bytes are passed by value. The array order stays protocol major, protocol minor, firmware major, firmware minor. I still need to check that the native signature really takes four byte pointers. The calling convention stays StdCall.

In the analog read, bData is a fixed 20-byte array, yet nbyte bytes are copied out of it afterwards. With nbyte above 20, Array.Copy throws. The native call may also write past the end of the managed array, since it is told nbyte. I size the buffer as the larger of 20 and nbyte. That keeps the 20-byte minimum the native side probably expects for small reads, and it fits large ones. The existing guards still reject channel below 0 and nbyte of 0 or less. Simply clamping nbyte to 20 would quietly truncate the data, so I rule that out.

The same kind of cleanup, removing CopyTo overflows in the address copies, goes on in the other board classes. Those are separate fixes. For tests, I want a read with nbyte over 20 to return nbyte bytes without throwing. A version read against a board or stub with known values should return exactly those four bytes in order.